When an Excel sheet is read, a numeric column is typed as whole numbers if the sampled row holds a whole number, or if the current culture formats decimals with a comma. Fractional values elsewhere in that column are then lost. Any column that holds a fraction should read as decimal, in any culture. The checks for how many rows a sheet has are also wrong and should count rows that actually hold data.

The column-type detection asks `workSheet.RowCount()` whether there are fewer than 2 rows or at least 3. In ClosedXML that probably returns the sheet's full row capacity, not the rows in use. So the early return for near-empty sheets never fires, and the third-row branch is always taken. I want to compare against `LastRowUsed()?.RowNumber()` instead, and treat a sheet with no used rows as 0. For numbers, the code decides between long and decimal by checking whether `sCell.ToString()` contains '.'. That check depends on the culture, since under de-DE 2.5 prints with a comma. It also looks only at the one sampled cell. A column with 2.5 followed by 3 gets typed from the 3 and loses the fraction.

Rather than switch to a culture-invariant string check, I'll test the numeric values themselves. I'll scan every used cell in that column and look for any number with a nonzero remainder modulo 1. The header and other text cells are skipped because only `IsNumber` cells count. A test should cover a fractional-then-whole column under en-US and a whole-then-fractional column under de-DE. Both should come out as decimal and keep every value exactly.